When a debug window is open and the service tears down its browser, the browser is never disposed. Closing the window clears the browser reference first, so the browser instance leaks. Closing a debug window should always dispose its browser, including when a later hidden run takes over the fields.

The cleanup method closes `_debugWindow` first and only then calls `_browser?.Dispose()`. Closing the window clears `_browser`, probably through a closed handler. By the time dispose runs, the reference is already null and the browser is not disposed. The hidden-mode setup path avoids this with its own copy of the logic: it saves the old browser before closing the window. So the two paths behave differently. The fix is to read `_browser` into a local before closing the window, then dispose that local and null the field. Once that is correct, the setup can call `DestroyHiddenBrowser()` instead of keeping its own copy. I prefer that over fixing only the setup path, because any other teardown would still leak. `DisplayPlanDataService` has the same pattern and needs the same change.

The old setup guard ran when either the window or the browser was set. The cleanup's null checks cover both of those cases, plus the case where neither exists. One caveat: cleanup catches and swallows exceptions, so a failure to close the window stays silent. I'd test three cases. First, with a debug window open, cleanup disposes the browser exactly once. Second, a hidden run after a debug run disposes the old browser. Third, calling cleanup twice disposes nothing a second time.